The FlexReport sources compile only for the XAML/UWP target today. They are hard-wired to C1.Xaml.Document, its Serialization namespace and the C1.Xaml.FlexReport namespace. We want to build the same source files into a WinForms flavour of FlexReport that sits on C1.Win.BeldaTor and lives in C1.Win.FlexReport. The script-backed enum value type must compile and behave identically under both builds. Sharing the files, instead of forking them, keeps fixes to parsing and validation in one place. The XAML build must come out exactly as it does now.

Right now the script enum value class pulls in C1.Xaml.Document and C1.Xaml.Document.Serialization and is declared in C1.Xaml.FlexReport. Its conversion path tries a typed parse of string values, throwing if that fails, and otherwise uses C1.Xaml.Document.Utils.TryAsNumber, casting and accepting only declared members. When nothing works it throws with C1.Xaml.Document.Strings.InvalidString or C1.Xaml.FlexReport.Strings.InvalidValue, using Utils.ValueToString for the message. The string parser rejects null or empty text first, handles the expression prefix, and otherwise parses the literal. All of these references are fully qualified to the Xaml assemblies, so none of them resolves in a WinForms build.

I'll use a WINFORMS preprocessor symbol, the same pattern the sibling files in this batch use: the report class, TextField, the script object value and Section. The using block and the namespace declaration get switched. Each fully qualified Strings or Utils reference also gets its own branch, mapping C1.Xaml.Document to C1.Win.BeldaTor and C1.Xaml.FlexReport to C1.Win.FlexReport. One alternative is a namespace alias at the top of the file. A single alias can't cover both Document and FlexReport roots, though, and it would also depart from the convention the other files follow. Relying on the usings alone, with unqualified names, is risky too: Strings and Utils exist in both the document layer and FlexReport, so an unqualified name could pick the wrong one. Keeping full qualification per branch avoids that ambiguity.

Nothing about behaviour should change. The null/empty check, the truncation-toward-zero cast, the rejection of undeclared combined flags and the choice of exception message all stay the same. Only the resource class the text comes from differs. I should still check that C1.Win.BeldaTor.Strings exposes InvalidString with the same two format slots. I also need to confirm that C1.Win.FlexReport.Strings.InvalidValue and BeldaTor's TryAsNumber and ValueToString exist with matching signatures.

For tests I want both configurations to compile. Under WinForms I want the same cases to pass that pass under XAML: a numeric 2.9 maps to the member for 2; an undeclared flag combination throws; empty text throws rather than NullReferenceException; and an expression-prefixed string produces an expression value.